The orifice blocks do not treat the default 2 drain hole diameter as millimetres, even though the orifice diameter is in mm. The drain hole correction, which compares the two diameters, is therefore off by the unit mismatch. Every orifice block should read the default drain hole as 2 mm.

In this block, the DrainHole input is declared with default(LengthUnits), so its unit is whatever the enum's zero value is, probably not mm. Several sibling orifice blocks declare it explicitly as LengthUnits.m. One of them has a comment saying BlockCalculations divides the drain hole by OrificeDia and relies on both InputUnit values being in the same unit. OrificeDia is 180 mm everywhere, so a drain hole of 2 in any unit other than mm gives a wrong ratio and a wrong drain term. I could make the calculation convert both values to a common unit first. But the default's stated unit is simply wrong, since a drain hole is 2 mm and not 2 m. So I am setting LengthUnits.mm on every DrainHole declaration and dropping the comment's claim that it defaults to metres. The division is still sensitive to the units the two inputs carry, and it needs a separate look.

A test should enable the BS1042 option in the "Drain" group on the liquid orifice block. It should then check that UDrain, as a decimal factor, equals 0.55 × (2/180)², to twelve decimal places.